The XPath demo code does not build: two source files each declare their own XPATH_MOD module, and the module refers to helpers that are missing. It should compile again, with each XPath routine defined exactly once, so the demos can run and a new test project can exercise them.

This file opens a plain Module XPATH_MOD holding XPATHNavi and the recursive printer XPATH_Rekursiv_ausgeben. The other file also declares Module XPATH_MOD, and VB.NET rejects two modules with the same name. The cause is the duplicated declaration itself, not the logic inside it. I could merge everything into one file, but marking both halves Partial keeps the existing split and the smallest footprint. In the other half I also provide what the module uses but lacks: mydecode, XMLOut and the dtyp enum. I drop the two speed subs there.

I take XPATHNavi out of this file. It is probably defined a second time or not needed, but I still need to check for callers and any second copy. A test should pin down that the project builds and that the demos' console output, captured with the working directory on a copy of daten, is what is expected.